GetResponsibilitiesFromString caches its result the first time it runs. Every later call gets that first result, even when it passes a different response string. A second device or driver can therefore receive responsibilities parsed from another response. The result must always match the string passed in. Concurrent callers on different threads must not share or corrupt the cached dictionary.

Right now the static responsibilitieses dictionary is filled on the first call and returned whenever it is non-null. The responseString argument is never checked once the cache exists, so every caller is stuck with the first parse. The static is also shared across threads. One thread can replace the dictionary while another is still reading or filling it. I want to keep the cache, because the summary comment says it exists to avoid reparsing. So I remember the string it was built from and reuse the dictionary only when string.Equals matches the new argument. A null or empty string has to fit this too. If the same null or empty string comes in again, the stored source matches and the cached empty dictionary is returned. I mark both fields [ThreadStatic], which gives each thread its own cache and source. This is simpler than adding locking.

A test should call the method with response A and then response B, and check that B's mapping comes back. Calling A again should return A's data. A second thread should not see the first thread's dictionary.